The form has a refresh button, but clicking it does nothing, so the page shown in the embedded browser cannot be reloaded from the toolbar. Clicking refresh should reload the current page. If the reload fails, the user should see a clear message rather than have the form crash.

Form1 already has a refreshbttn control, but no Click handler is wired to it, so a click has no effect. The other handlers in the form follow one pattern: the action goes inside a Try, and any exception is shown with MessageBox.Show(ex.Message, "Operation Failed", ...) and an exclamation icon. I am adding refreshbttn_Click with Handles refreshbttn.Click. It calls WebBrowser1.Refresh() and reuses that same Try/Catch and message, so failures look the same as elsewhere in the form.

I could call Refresh with a WebBrowserRefreshOption to force a full reload from the server, but the plain call matches the button's simple purpose. Whether this form has one browser or a browser per tab needs a check. If tabs each hold their own browser, always refreshing WebBrowser1 would be wrong. A test should confirm that the click reloads the displayed page, and that an exception produces the dialog rather than an unhandled error.